The static helpers that run the SGny and HGny growth models for a single value (the plantation Ytbh value, the natural-stand base LC value, and the Jaltavik volumes) build their input as comma-separated text. On a machine whose culture writes decimals with a comma, a site index such as 17.00 can become "17,00" and split into two fields. The inputs then shift and the results come out wrong. These helpers should give the same answers whatever the regional settings. Callers who pass their own comma-separated input with an explicit ',' separator must keep working.

Five public static helpers each build a model input string and run a model. getModelRunPltYtbhValue, getModelRunBaseNaturalLcValue_sgny, getModelRunBaseNaturalLcValue_hgny, getJaltavikVol_sgny and getJaltavikVol_hgny all join nineteen fields with commas. They pass ',' as the separator to SGny or HGny. Then they either read LastModelRun_Ytbh, scan column 26 of the result table for its maximum, or pass LastModelRun_ResultTable to getCharValueAtSpecifiedAge for the "MV" volume.

The problem is how the numeric fields are formatted. si.ToString("0.00") and the {0} and {1} placeholders in string.Format both use the current culture. Under a culture with a decimal comma, the site index, and in the Jaltavik helpers the stocking value, gain extra commas. The input then splits into more than nineteen fields, and every field after the site index moves along by one. Nothing reports an error. The model simply runs with the wrong age, density or thinning settings. One odd case is the Ytbh helper, which hard-codes "2.4" as text, so two fields always carry a period while the site index does not.

I will keep the fields as they are and change the separator instead. A tab never appears inside a formatted number in any culture, so splitting on tab is unambiguous. I will switch all five helpers to tab-separated input and call the SGny/HGny overloads that take no separator. I expect those overloads to split on tab, but I need to confirm that before relying on it. The alternative would be to format every value with the invariant culture and stay with commas. That means the model's own number parsing must also be invariant, which I have not checked. It would also leave every helper one careless ToString away from the same fault. For consistency I will write the 2.4 values as numbers concatenated into the string, the same as the site index.

The fields must stay in the same positions. The order, the 120 run length, the Y/N flags, the species codes RS and SM, and the final stocking of 100 must all come through unchanged. Column 26 and the LastModelRun properties are read exactly as before. The comma overloads stay in place, because other callers, including the existing tests, still pass comma strings with ','. I should look at the model's parsing side. If it reads numbers with the current culture, "17,00" in a tab-separated field parses correctly there. If it reads them with the invariant culture, this change alone is not enough, and I would need to format the values to match.

I also need to look for other places in the project that build model input with commas from culture-formatted numbers, because they would have the same fault. Changing these five helpers does not fix those other places.

A test should run each helper once under the invariant culture and once under a culture with a decimal comma. It should assert that the results match, using a site index that has a fractional part. A second check should confirm that a comma-separated call with an explicit ',' still gives the same table it gives now, so that existing callers are protected.